In the food group game, one more question is asked than toAsk allows. A player has to get six groups right when five should win. The game should end in a win on the toAsk-th right answer, and the test should hold it to that count.

In FoodGroupdGame, a good click plays the effect and then calls putQ again while asked <= toAsk. putQ increments asked before any answer is given, so asked already counts the question on screen. The <= comparison therefore lets one extra question through. The current test bakes that in: it loops six right answers and expects six distinct "asking for cat:" lines before "GAME OVER: WON". SenseTypeGame's goodEffectDone has the same <= pattern, so I am fixing both to asked < toAsk. I am also rewording the comments so they say asked includes the current question.

I am not shifting where asked is incremented, because putQ probably relies on it for its own bookkeeping. Changing the comparison is the smallest fix. The test should play exactly five right answers and then check two things: the last log line is "GAME OVER: WON", and exactly five distinct categories were asked. That pins toAsk at 5 and rules out a sixth question. The three-miss loss part of the test stays as it is.